When an advance receipt voucher is opened for display, its ledger lines come back without their advance lines (item, amount, taxable value, IGST and so on). If the user edits something small, such as the narration, and saves again, those tax lines are lost. The advance then drops out of GSTR-1's advances received, and the tax liability report goes wrong. Displaying a payment or receipt voucher should return each ledger line's advance detail, so that showing it and saving it again keeps its advances unchanged.

In the shared display routine, when `lines` is an item-detail list, it fills in the extin detail and the item info. It never looks at ledger lines for advances. The save side, SaveUpdate_PaymentReceiptVoucher, writes the advance lines of each ledger line to et_advance_payment, keyed by company_id, vid and detail_id. Display never reads them back, so `advance_payment_detail` stays empty. A resave then probably replaces the stored rows with nothing. That is the loss behind the missing GSTR-1 advances.

My plan is to cast `lines` to List<AbLedgerDetail> right after the item-detail branch. When it is a non-empty list, I call a new helper. The helper runs one query per voucher for all of the voucher's et_advance_payment rows. I left join mst_item in the same query so item_name and item_code travel along for the form. Then it groups the rows in memory by comparing ABConvert.ToGuid of detail_id with line.id, instead of querying once per line. ColumnsToRecord maps each row onto an AbIAdvancePayment, so I avoid hand-listing columns that the save side may grow later. A missing or empty result set returns early and leaves the lines untouched. Ledger lines with no advances get an empty list.

The test should build an advance receipt for a Karnataka customer whose place of supply starts with 29. It uses one service item and an advance line with taxable 10000 and IGST 1200, at the 12% rate. It should measure the GSTR-1 tax liability figures before saving. Then it saves, displays the voucher, edits the narration, saves again, and asserts that taxable and IGST rose by exactly the advance and still do after the resave.